When the arena defeat window (and the guide's other exit that goes to the boutique inventory) is left by its button, the player never gets back to the lobby. The loading overlay opened for the trip stays up, and the window and battle screen stay open. The buttons should close all of that and show the idle battle on the main tab again.

Today both handlers ask battleManagerE to replace the state transition from Starting to Lobby with a 1.5f delay, then open a loading UI ("ArenaBattle/ArenaBattleDefeatResult" or "MainScreen/Boutique/BoutiqueInven"). They count on a battle system to carry out that transition and tidy up. But the window only shows on the battle's finish answer, which the arena's screen handles. By then the battle is over and switched off, so probably nothing acts on the transition. The overlay stays open and the window never leaves.

The simplest fix is to have the window leave on its own through a small helper. The helper closes the loading UI it opened under the same ID, then calls Close(). The battle screen closes on the window's CloseEvent, so it goes too. I could try to bring the battle system back to run the transition, but that means restarting a finished battle just to tear it down. The boutique path also selects the manage toggle on the main tab bar, through UIBattle.Instance's main tab toggle bar, after leaving.

The test should click the home button once the button panel is active. It should then check four things: the defeat window is gone, ArenaBattleUI2 is gone, no loading window is open, and the idle battle camera is enabled.